The table-editing code is hard to read and maintain because many names say the wrong thing. A public list of row numbers is named as if it held strings. A public method name is misspelled ("NextSibiling"). Locals like masterWIndex, slaveWIndex, ssdads, i2, row2, row1 and rw hide what they hold, and some loops use a counter called row next to an actual row object. I want clear, accurate names throughout this class, with table behaviour left exactly as it is, so the next person editing the merge, split and insert logic can follow it.

This class builds and edits HTML tables through the IHTMLTable interfaces. It uses a handful of names that mislead. strRowList is a public List<int> holding parsed row numbers, but its prefix suggests strings, and it sits beside intColList, which is named correctly. NextSibiling walks forward from a DOM node to the next element, skipping text and comment nodes, and its name is simply misspelled. Wherever the code calls IHTMLElementCollection.item it boxes an int into an object first, because the COM signature wants objects. It names that box obj or masterWIndex. In the insert-cell routine a counter called slaveWIndex counts how many cells the search loop visited, and the renumbering loop then starts from that count. Nothing about "master" or "slave" describes either one.

The fix is renaming only. I'll name the boxed index itemIndex everywhere it appears: the width loop, the insert-cell search, Row_GetCell and the row lookup. slaveWIndex becomes cellsVisited, and I'll update the comment that explains why renumbering starts there. ssdads is a cell id, so it becomes cellId. In the colSpan split, i2 is the original colSpan, row2 is the freshly inserted row, and current is how many cells that row gets. They become span, newRow and cellCount, and the comments that mention "i2 - 1" change to "span - 1". In the rowSpan merge and in AddRowSpan, an int counter is called row while the foreach variable is row1 or rw. I'll swap them so the counter is r and the IHTMLTableRow is row. That reads naturally, and comparisons like r >= rowNum and r + celitem.rowSpan > rowNum keep their meaning.

I could add a small helper for the repeated box-then-call-item pattern. I'm deliberately not doing that. A helper would change the structure, and I want the change to be purely lexical, so anyone reviewing it can confirm behaviour is untouched by checking each rename against its uses. The same goes for the id parsing in the merge checks. Its logic stays exactly as written. I'm only renaming the string it reads into.

Scoping needs care. In the colSpan split branch, the existing name row already refers to the old row that content is copied from through Row_GetCell(row, k - (span - 1)). That is why the inserted row becomes newRow and not row. In the merge loop and in AddRowSpan, I need to confirm no outer local or parameter named row is in scope before I reuse that name for the foreach variable, or the compiler will reject it. Every use of the old names has to move with them, including the intRowList.Clear call and the indexed reads intRowList[i - 1] and intRowList[loop].

Two renames are public surface: the strRowList field and the NextSibiling method. Inside this class, the only NextSibiling caller I'm aware of is the cell-walking loop, and I'll update it. Other code in the project, or anything outside it, may still read strRowList or call NextSibiling, so I have to search for those uses before building. I should also check whether anything reaches these members by name, such as reflection or serialization. If something does, it will break quietly at runtime, not at compile time.

Since behaviour must not change, a test should pin down what these routines produce today, not new output. Insert a cell in the middle of a row and check that the following cells' "Col" ids each go up by one, starting right after the insert point. Split a cell whose colSpan is greater than 1 and check that the new row has span plus the other cells and takes its content from the right source cells. Merge vertically and check that the covered cells are deleted from the correct rows. Add a row under a rowSpan cell and check that its rowSpan grows only when it reaches past the new row.